In the Awake method of translateLanguages, the detected system language sits in a one-letter local named l. That name is hard to read and easy to mistake for the digit 1 next to the comparisons. The variable should get a descriptive name, and the language selection should behave exactly as it does today.

Awake reads Application.systemLanguage into a local called l. It then runs a series of separate if blocks against SystemLanguage.Russian, Arabic, French, Vietnamese and Portuguese. Each block copies the matching field (rus, Oman, France, Vietnam, Brazil) into text, but only when that field is not empty. The one-letter name is the only problem. In a font where l looks like 1 or I, a line like "l == SystemLanguage.French" reads badly, and the name says nothing about what it holds.

I'm renaming it to language and leaving every comparison, the non-empty guards and the order of the checks unchanged. Restructuring into a switch or else-if chain would be tempting, but it is a separate change and would need its own review. The variable is local to Awake, so no other code depends on it. Behaviour is unchanged, so the existing expectations still hold. A check could confirm that each supported system language still picks its field, and that an empty field leaves text at "".